Every event callback in this class that forwards a string from the PDF viewer control to a registered handler names its parameter `a`. That single letter says nothing about what the string holds. You can't tell a comment payload from a hyperlink target or a result string, and IntelliSense and generated docs show only `a`. Please give each of these callback parameters a descriptive name that matches what the value carries. Callers that bind to these methods should keep working, and the by-value and ref behaviour described in the existing comments must not change.

Right now each callback, including `Ep_AfterAddComment`, `Ep_AfterDelComment`, `AfterHyperlinkClicked`, `Ep_AfterHyperlinkClicked`, `AfterSignPDF_Param`, `AfterAddComment`, `AfterDeleteComment` and `AfterUpdateCommentInfo`, takes one string named `a`. Each checks whether its stored delegate is non-null and, if so, invokes it with that string and returns. The doc comments explain the contracts. The `Ep_` comment callbacks pass by value, so handler edits are never seen by the viewer control. The hyperlink and sign-PDF callbacks pass by `ref`, so a rewrite does reach the control. The problem is the name `a` hides all of this.

I'll rename each parameter in the style the viewer control's interface usually uses for its strings: a `bstr`/`pBstr` prefix plus a hint of meaning. The by-value comment strings become `bstrVal`. The ref hyperlink and sign-param strings become `pBstr`, which signals an in-out BSTR pointer. `AfterAddComment` gets `bstrVal`, `AfterDeleteComment` gets `bstrComment`, and `AfterUpdateCommentInfo` gets `bstrRes`, since it carries an update result. I'm choosing these over freshly invented English names because they read naturally next to the COM event interface the comments mention, `_DXSPDFComSDKEpEvents`. I'll still check that interface's declarations for each method's exact parameter names and copy them where they differ.

Nothing else changes. The parameter types, the `ref` modifiers, the null checks, the delegate invocations and the early `return` all stay. The comment near `AfterAddComment` says these callbacks must keep their signatures to match `_DXSPDFComSDKEpEvents`. For COM interop and the delegate types, what matters is type and ref-ness, not the parameter name, so renaming keeps the match intact. Each method body has to use the new name wherever it passes the value to the delegate, or the code won't compile.

There is one edge case. C# callers using named arguments, written like `a: ...`, would break. I'll search the project for any call that names this argument. These methods are almost always invoked by the COM event sink with positional arguments, so probably nothing changes, but it's worth checking. Any doc comment that refers to the parameter as `a` should be updated too. The existing summaries seem to describe the value in prose only, so they likely need no edits.

For tests, a ref callback should let a handler rewrite `pBstr` and the caller should see the new value after the call. A by-value `Ep_` callback should leave the caller's string untouched even when the handler assigns to its parameter. With no delegate registered, each callback should return without throwing. Together these show the rename left the contracts as they were.